The options dialog does not give back what was saved. After a restart, reopening it leaves the Bellatra link mode and the ORCA operation type combos unselected, and the link start date picker does not show the stored date. Saving also fails for any AHIS server URL that correctly ends in "/BELLATRA/". Users need the dialog to show the saved link mode, operation type and start date when it reopens, and to accept a valid URL.

When the dialog loads registry values, it sets Cmb_BellatraLinkMode.SelectedValue and Cmb_OrcaOperationType.SelectedValue to CInt(strRegVal). The combos' value members are probably strings. If so, an Integer never matches any item and nothing gets selected. I will assign the registry string directly and keep the IsNumeric guard. I still need to confirm how the combos' data sources are built, so that string values really do match. For the start date, the load code only writes udtOrcaLinkOption.strLinkStartDate, and a comment says Dat_LinkStartDate is not set from it. The picker therefore shows its default date. I will set Dat_LinkStartDate.Value from CDate(strRegVal) inside the existing IsDate branch. I will leave the fallback to today's date as it is.

The URL check compares Right(Txt_BellatraSvrHostUrl.Text, 6) with "/BELLATRA/". That suffix is ten characters, so the comparison can never succeed and every URL is rejected. The fix is to take the last 10 characters.

A test should cover the whole round trip. It should fill the form on first start, including the link mode, operation type and date 2024/04/01, and save. After a restart it should check that udtOrcaLinkOption holds the values, then reopen the dialog and assert that the combo indices and the date picker show them. The URL "http://127.0.0.1:18001/BELLATRA/" must pass validation.